The manual-mode screen behaves differently depending on whether its OPC group already existed. When the group is built fresh, the initial asynchronous read never updates the UI, so values look stale until a data change arrives. The manual-mode group should show its read result on first load in both cases. Separately, the reset write only sends false for the first matching item. Every item whose byte is 0 should be included, so no output is left half-updated.

When the code sets up the manual-mode group, it has two paths. If OPCServer.ListOPCGroups already holds a group named DeviceGroupName, the reused group gets AsyncReadComplete wired. If not, it builds a new OPCDeviceService.Group from the matching DeviceSeviceServer entry and attaches only DataChange before calling InitLoad. The comment above the branch already admits the gap. The BackgroundWorker read later relies on AsyncReadComplete to carry its result back, so on the new-group path that result goes nowhere.

My fix is to subscribe OPCGroupManualP_AsyncReadComplete on the new group as well, before DataChange and before InitLoad, so an early read completion is not missed. That matches what the reuse path already does. I could probably fold both paths into one shared subscription step, but that would touch more than I need to. Once both paths are wired, I'll drop the warning comment and simplify the BackgroundWorker comment, since neither is true anymore.

The other bug is in the loop that builds the status dictionary for OPCGroupManualP.AsyncWrite. It breaks after adding the first item with d.Byte == 0. So at most one server handle gets false, and any later zero items are skipped. Without the break, every zero item goes into the write. Items with nonzero bytes still aren't added, same as now. One thing still needs a look: the dictionary must never get the same ServerHandle twice, because Add would throw.

Tests should check two things. First, a freshly created group gets its AsyncReadComplete result to the UI. Second, when several items have Byte 0, all their handles go into the AsyncWrite call.